Local variable names in the betting services code are inconsistent and sometimes misleading. In the round robin service, a variable named `errors` actually holds a pass/fail criteria result, and `roundrobinBet` breaks the camelCase used elsewhere. Rename these so the names say what the values are and follow project casing. Behaviour must stay exactly the same; the aim is easier reading and review.

In the round robin service, `_parlayCriteriaSet.ApplyCriteria(odd, roundRobinOdd)` returns a value result whose `Value` is checked against false. The code stores that result in a variable called `errors`, which suggests a list of problems, but it is really the outcome of the criteria check, so `criteriaResult` reads correctly. Further down, the loop that builds one `RoundRobinBet` per size from 2 up to one less than `RoundRobinOdds.Count` names its local `roundrobinBet`. That clashes with the camelCase `roundRobinOdd` nearby, so I'm renaming it to `roundRobinBet`. Its uses all have to follow: the wager type lookup through `_wagerTypesStore.GetWagerTypeIdForBet`, and the adds to `RoundRobinBets` and `Bets`.

These are purely local renames, so nothing outside the method sees them and the logic stays the same. I'm deliberately not restructuring anything, for example collapsing the `== false` comparison, because I want this to be a naming-only cleanup that is trivial to review. The same kind of cleanup belongs in related files that use `roundrobinBet` patterns, vague `e` parameters, or names like `nullable`. No new test is needed. The existing round robin tests should still pass unchanged, in particular the ones that check how many bets are produced for a given number of odds and the incompatible-odd error path.